Script fields in VRML/X3D scripts go wrong in several ways. Under a culture that uses a comma for decimals, such as de-DE, a float assigned to a script field is stored as text the X3D parser cannot read, or fails outright. A script variable that holds another script value does not read back correctly. Reading a subfield that does not exist throws instead of returning nothing. Script fields should behave the same under any culture.

The node's field indexer handles the script's reads and writes. On a read, if the field name parses as a subfield, the getter casts the stored field to VRMLDatatype and asks for that property. It does this even when the subfield is empty, so a plain variable holding an SFVec3f goes down the property path rather than coming back whole. I'll require a non-empty subfield there. In the two-index branch, GetSubfield can return null, and the code then reads DataType on it and throws. Returning null there is enough.

On a write, the NaN/Infinity check, the FieldString assignment and the new-SFFloat path all use value.ToString(). That follows the current thread culture, so under de-DE 2.5 becomes "2,5". double.Parse with X3dNumberFormatInfo then misreads it, and FieldString carries a comma into the field. I'll use Convert.ToString(value, SceneGraph.X3dNumberFormatInfo) in all three places. That fixes the source of the text instead of patching it afterwards the way the indexed SetSubfield branch does with Replace(",", "."). I'm leaving that branch alone for now. The infinity check matters for v / 0: with invariant formatting, the drop of NaN and positive "Infinity" still holds, but "-Infinity" is not caught and still needs a look.

Other parts of the conversion change at the same time. Math.round now maps to Math.Round. Calls with arguments pass the function name in CurrentData. The tokenizer skips newline tokens. The test should run under de-DE and check that half ends up 2.5 after v / 0 is dropped, that an undeclared quarter becomes an SFFloat of 1.25, that pos reads "5 2 3", and that calls increments.